A guest player can't link or move their account to Game Center. The other move targets work through the normal account-check and migration steps, but choosing Game Center goes nowhere: no platform handles it, so no request is ever sent.

On iOS, Game Center should behave like the other targets. When sign-in fails, the player should get the same fail notice with the account left untouched. When sign-in and verification succeed, the account should be linked, the player shown the interlock-complete notice, and the game restarted with Game Center recorded as the last platform.

Right now `PlatformManager._CreatePlarform` has an empty case for `PLATFORM_GAMECENTER`. No component gets added, so the empty GameObject is destroyed and null is returned, and the doc comment says so on purpose. So a MoveAccount graph that targets Game Center has no platform object to sign in with or to get the verification result, and the flow can't reach CHECK_PLATFORM or MIGRATION_PLATFORM. That is why Game Center linking is missing.

The fix I want is to add a `GameCenterPlatform` component in that case, the same way the other types get theirs, and to narrow the comment so that only unknown types fall through to null. I don't want to special-case Game Center inside the graph or skip the platform object. The move flow already reaches the target through `GetMoveTargetPlatform`, and Game Center verification arrives as an `IOSGameCenterVerifySuccess` message with a JSON payload. That payload has PlayerID, PublicKeyUrl, Signature, Salt, Timestamp and BundleID, and it needs a GameObject with a component to receive it. Whether that component already has everything the flow needs still needs a look before I depend on it.

Next, the failure path. With sign-in still signed out, a Game Center move should act exactly like Google and Facebook do. It should end with a fail notice, send no server requests, leave `interlockPlatform` as guest only, and leave `lastLoggedinPlatform` at guest. Adding `MOVE_GAMECENTER` to the existing fail-notice theory covers this. It also checks that a real component doesn't suddenly let the move go through while no one is signed in.

The success path needs sign-in to actually succeed, which the test harness normally blocks. So the test lets exactly one sign-in through with the id "G:42" and otherwise leaves the signed-out default alone. I want to reach Game Center the way a real guest would. That means starting from a guest who is playing, opening the guest account warning by buying a package as a guest, and pressing yes on `GuestAccountWarningPopup`. Then the verification message goes to the move target platform.

The test should pin down several outcomes. The CHECK_PLATFORM request carries `platform_id` "G:42". The MIGRATION_PLATFORM request carries `new_platform_id` "G:42" and sends the signature through as `ios_auth2`. The info notice is "Popup_info_Complete_InterLock", and the game then reaches `CEO.RestartSceneName`. `interlockPlatform` ends up as guest followed by Game Center. `lastLoggedinPlatform` is set to the Game Center value. Together these show that the verification payload really reaches the server requests and that the linked-platform list grows rather than being replaced. The class summary should also stop claiming that sign-in always stays signed out.